The layout constants for the commissioning PDF report sit in an enum whose name says "Screen", yet every value in it is in XGraphics points for an A4 page. Its own doc comment says as much, and they are used only to place the page header, footer, blocks, rows and notes box. Anyone maintaining the report is led to think these are on-screen or pixel sizes and might reuse or change them for the UI. Please rename the type so that it says it describes page layout. Output and behaviour must stay exactly the same.

Right now one private enum holds every measurement the report uses: the three header rectangles, block spacing, line spacing, heading height and text start, left line start, half-line width, text row height, notes box size, letter spacing and the footer position. Each use casts a member to double and feeds it to XRect, the line-cursor arithmetic in PdfZeile, or the page-break checks in BlockBeginnen and ZeileAusgeben. The doc comment above the enum already states that these are points on a 595 x 842 A4 page, and it checks the numbers: 135 + 300 + 135 = 570, and half of that is 285.

The trouble is only the name. ScreenDimensions_e says "screen", but nothing here touches a screen. The values go into the PDF graphics context through NeueSeite, BlockBeginnen, BlockBeenden, ZeileAusgeben, AdressdatenAusgeben and the main report-building method. That naming mismatch is the kind of thing that gets a constant reused in a WinForms layout or "fixed" to pixel sizes. I'll call it PageDimensions_e. That keeps the project's _e suffix for enums and the MY_ prefix on the members, so it sits with HardwareInfo_e and the rest.

I did consider a bigger cleanup, since the code nearly asks for it. Every use casts an integer enum member to double, so a static class of double constants would remove a lot of casts. But that touches semantics as well as naming: arithmetic is currently done in double only after each cast, and I don't want to re-check each expression for reordered evaluation. A rename of the type alone changes no value and no expression. For the same reason I'm leaving the member names alone, even the misspelled MY_RECT_TEXT_LINE_HIGHT and MY_NOTES_WIDTH, which is really the full content width. Those can come in a separate step if anyone wants them.

Scope: the enum is private, so every reference must be inside this class. I'll replace each ScreenDimensions_e with PageDimensions_e at every site: the Projektdaten and Gerätedaten blocks, the notes rectangle and its Inflate, the settings and query loops, the header and footer in NeueSeite, the break conditions, and the address block. The doc comment needs no edit since it doesn't mention the type name. A search of the wider project for the old identifier is still worth doing in case of reflection or a copied definition elsewhere, though private visibility makes a compile-time conflict impossible. If a stale reference survives, the build fails rather than misbehaves, which is a comfortable failure mode.

Edge cases are limited to making sure no value moves. The page-break check in BlockBeginnen still compares PdfZeile plus heading space plus block height against footer start minus line space. ZeileAusgeben still breaks when the row height would cross that same limit. BlockBeenden still advances by block space minus line space. All of these keep their exact operands, only the type qualifier changes.

For verification, a compile proves the rename is complete. A regression check should generate a report with enough settings and query elements to span several pages and compare it with one produced before the rename. Header box positions, footer line at the footer start, row rectangles, notes box and page-break points should be identical, and so should the page count.